The hood mods menu script, along with its sibling menu scripts, writes out the full UnityEngine namespace on every Unity type it touches: the base class, the GameObject fields, WaitForSeconds, Animation and Camera. This makes short scripts noisy and hard to scan, and it doesn't match ordinary Unity style. Please tidy it so the Unity types read by their short names. Behaviour, inspector fields and timing must stay exactly as they are.

Right now ShowHoodMods derives from UnityEngine.MonoBehaviour and declares ModsMenu, HoodModsMain and ButtonEffect as UnityEngine.GameObject. OnClick turns on the button effect and waits a sixth of the "ButtonEffect" clip length. It then hides ModsMenu and sets backButton.state to myState.atHoodMods. Next it rewinds "CamToHoodMods" to normalizedTime 0 with speed 1, plays that clip on Camera.main, and shows HoodModsMain. Every one of those Unity references carries the full namespace. I'll add a single using UnityEngine directive and drop the prefixes. Nothing changes semantically: field names and types stay the same, so serialized inspector references keep working. The coroutine order, the divide-by-6 delay and the clip names stay exactly as they are.

The one ambiguity risk is Random, since System also defines one. This file has no using System and doesn't use Random, so it's safe. ShowNotification calls Random.Range, so there I also have to drop using System, or Random becomes ambiguous. I'm applying the same cleanup across the sibling Show*Mods scripts and ShowRewardedPopUp so they stay consistent. There's no behaviour to test beyond compiling. A quick check that the project still builds, and that opening the hood menu still plays the camera move forward and sets the back-button state, is enough.